The log-spawning code has local names that say the opposite of what they hold. The flag for the model's long axis is named as if the model runs along X, yet it is true when the model is longer in Y. The sideways vector is called left but points to the player's right, and the last value returned by the uphill spot lookup has a name that does not say what it is. Readers trip over these when they touch the KoTH yaw logic. Spawning should behave exactly as it does now, with names that match.

Right now the spawner measures the model box and sets alongX to true when mx.Y − mn.Y is at least mx.X − mn.X. That means the model is long in Y, and only then is 90° added to the KoTH yaw so the long side ends up in X. The name says the reverse, so anyone reading "alongX ? 90 : 0" thinks the turn is applied to models already along X. I'll rename it longIsY. The condition, the 90° offset and the Spanish comment explaining it all stay as they are.

The perpendicular vector is built as (fwd.Y, −fwd.X, 0). With fwd = (0,1,0) that gives (1,0,0), which is a clockwise turn and so the player's right, not their left. Its only use is the lateral scatter, multiplied by a value spread evenly between −9 and +9 m. The direction sign never matters, so the honest name is side. I won't flip the sign to make "left" true, because that would change nothing in practice and suggest a handedness the code doesn't rely on. The out parameter dz from mod.Koth.UphillSpot is unused in this block. I'll call it pitch, since that is probably what the spot returns, but I should check the UphillSpot signature to confirm the name matches its meaning.

This is a pure rename inside one method. No other file references these locals, and the call arguments, spacing math (35 m plus 15 m per row of four, up to 6 m jitter) and fallback scatter stay the same. Any test should only confirm identical behaviour: the same seeded Rnd gives the same positions, velocities and yaws before and after. The case worth pinning is a model longer in Y under KoTH, which gets the +90° turn. A square model also gets it, because the comparison is ≥.